There is no test for the case where the program runs without being installed, for example from an extracted folder. In that case an available update should be offered by opening the release download in the browser, not by installing it in place. I want that path tested so it does not quietly break.

The test bed's `Checks` factory always builds `AppUpdateCheckService` with `App`, an `InstalledAppContext` rooted at `AppDirectory`. So every update check in the tests looks like it runs from a proper install, and the non-installed branch never runs. The simplest fix is an `installed` parameter that defaults to true, so existing callers are unaffected. When it is false, the factory passes an `InstalledAppContext` built on `DataDirectory` instead. That directory probably lacks whatever marks an install, so the service should take the legacy route. I prefer this to a second factory or a separate bed because settings, client and key choice stay shared.

The new test should check that the result is `AppUpdateCheckResult.Legacy` with `UpdateAvailable` status. It should then confirm the prompt and assert that the last launched URI is the published zip on the bed's HTTPS address. I still need to confirm that `DataDirectory` really reads as "not installed" to the context.